The connector SDK's lifecycle contract is moving from IContext to a narrower basic context. Load now also receives a service collection, so a connector can register its own services with the host's dependency injection. The Google Drive service connector still implements the old signatures and stops compiling against the SDK. It needs to match the new contract and keep its current behaviour, so it can be loaded and tested the way the other connectors are.

The service connector's RegisterActions, Heartbeat, Load and Unload all take IContext today. Heartbeat, Load and Unload just return true, and RegisterActions only uses actions. So for these methods the change is mechanical. They switch to IBasicContext, and Load also takes an IServiceCollection, which needs the Microsoft.Extensions.DependencyInjection using. Load has nothing to register, so I leave the collection unused rather than move session setup into DI. The same move is happening across the Financial Edge and Google Drive client connectors, and I'll keep all of them in step.

The one non-trivial spot is where the session is built. DriveClient is handed the context directly and probably expects a logger rather than the full context type. Given the narrowed interfaces, I'd wrap the context in Sdk.Core.ContextLogger when constructing DriveClient, and still pass the raw context to ServiceSession. I still need to check that DriveClient's constructor really takes what ContextLogger provides, and that ServiceSession still accepts this context type. The existing LogDebugMessage call on the context should keep working.

Tests should load the connector with a BasicContext and an empty ServiceCollection and register actions. Then they should check that the download and browse providers resolve and that the created DriveClient still signs in with the stored token.